The content browser's details view has no columns for the resource-info categories, so users cannot see those values per item, cannot show or hide them from the header menu, and cannot sort by them. Dragging an item out of the list also needs to start correctly.

The constructor currently only clears m_IsDragging and calls InitializeComponent, so _DetailsView's GridView holds only whatever columns the XAML declares. I want one column for each category in AbstractResourceType.GlobalResourceInfosCategories. Each column's Header is the CategoryName, because the header menu probably toggles visibility by header text and a header click probably sorts by it. Each column binds to ResourceInfosCollection[name].StringValue. Building the columns in code keeps them in step with the global category list instead of hardcoding them in XAML. One edge case still needs a look: a category name containing characters such as "]" or "," would break the indexer path. I also assume _DetailsView.View is a GridView, since the cast is not checked.

For dragging, I am adding a handler, OnItemPreviewMouseMove, that takes the item's DataContext as a ContentBrowserItem and executes its PreviewMouseMoveCommand with the sender. The XAML item template has to wire this handler up. Tests should check that one column exists per category with the right header and value, and that a mouse move on an item reaches the item's command.